The purchase-result switch in CheckShopNode uses bare numbers 3 and 4 for the two payment items. The code nearby already refers to those items by name. The case labels should name the items too, so the code reads clearly and the labels cannot drift from the item IDs.

Today the switch picks its branch with literal case labels. Case 3 sets kakeraTesNum to 1, reloads the spilit count with LoadPaymentItemData(NameDefines.PITEM_SPILIT_TES) and saves both. Case 4 does the mirror for spilitTesNum and PITEM_KAKERA_TES. So the bodies already name the items through NameDefines, but the labels that route to them are magic numbers. A reader has to trust that 3 means kakera and 4 means spilit, and nothing ties them together if the IDs ever change. This matches the wider cleanup of magic numbers elsewhere in the project.

I will use the existing NameDefines constants as the labels rather than adding an enum or comments, because the bodies already use them. C# requires case labels to be compile-time constants, so I need to confirm both are declared const, not static readonly. I also need to check that PITEM_KAKERA_TES is 3 and PITEM_SPILIT_TES is 4. If they are not, this quietly swaps or breaks behaviour. Cases 2 and the others stay numeric for now. A test should drive both values through the switch and check that the saved pair keeps each item's count in the right SavePaymentItemData argument.